Clicking the "read knowledge" button in the play designer UI does nothing visible. It reads d:\pcai\knowledge.txt but never displays it. If the file is missing, it throws. The button should show the file in KnowBox and leave the box alone when the file is absent, just as the populate path does.

Right now ReadKnowledgeBtn_Click calls readTextFile on the hard-coded path and stores the result in a local that nothing uses. The comment there even points people to PopulateKnowBox for actually showing the file. readTextFile relies on File.ReadAllLines, which throws when the file is missing. The comment in readTextFile says PopulateKnowBox checks for the file first and the button handler does not, so a click with no file raises an exception out of an event handler.

I'll make the handler follow PopulateKnowBox: check File.Exists, and only then assign readTextFile's result to KnowBox.Text. A missing file leaves the box unchanged, with no message. I'm not wrapping readTextFile itself in a try/catch, because it is a shared helper and callers already guard it. There is still a small window where the file could vanish between the existence check and the read, but I accept that. Both comments need updating so they describe the new contract. A test should pin two cases. With the file present, KnowBox shows the LF-normalised text with a trailing newline. With the file absent, the click does not throw and KnowBox keeps its previous text.